Solve properties are sometimes not found, or the wrong entry is picked, when solving project files. The lookup compares against the item's file name instead of the name of the document the properties belong to. Matching should always go by document name.

Today both lookups into solveItems filter on fi.FileName. In the first, the key is projFile.FileName. In the second, the existing comment says the key is the opened document's file name without extension, which is the name of the tmp copy, not the project's FileName. When solveItems' FileName holds something other than that opened-document name, the second lookup misses. In the first path a miss sets ExtApp.thisApp.sl.Failed. So the item field being compared is the problem, not the key. I plan to compare fi.DocumentName in both places and keep the keys as they are, because the keys already describe which document is being looked for.

I still need to check that every producer of solveItems fills DocumentName consistently. That includes the tmp-copy case, where it must equal the copy's base name. I also need to check whether other lookups elsewhere still use FileName. A test should place an item whose FileName and DocumentName differ and confirm it is found by the document's name on both paths. A second test should confirm that a missing match still reaches the existing failure branch.